On the Wii U GamePad, holding ZR fires the action every frame, while ZL correctly fires only once per press. Also, stopping vibration does not stop the motor that vibration started, so the rumble keeps going. Both buttons should act per press, and stopping vibration should actually stop it.

In WiiGamepadControl, the check that reads ZL and ZR treats the two buttons differently. ZL uses GetButtonDown, which is true only on the frame the button goes down. ZR uses GetButton, which is true on every frame the button is held. So holding ZR repeats the action each frame. The fix is to use GetButtonDown for ZR too, so both shoulder triggers register one press. A test on the host should hold Pad1.ZR for several frames and confirm the action fires only on the first.

StopVibrate calls StopMotor on GamePadState(1). Its own comment says Vibrate drives state 0, so the motor that was started is never stopped. I'll point it at GamePadState(0) and drop the comment, since it only explained the mismatch. I'll check Vibrate's body to confirm it really uses index 0 rather than trusting the comment. A test should start a vibration, stop it, and check that pad state 0's motor is off.